The level-complete screen code is cluttered with needless casts to Component before reaching gameObject on Text fields and transform children. This makes simple show/hide logic harder to read. It should be cleaned up to plain access with behaviour left exactly the same.

In UiLevelCompleteManager, the replay branch that hides txtXPTotal and txtXPLabel when _newMission is false wraps each field in a cast to Component before calling gameObject.SetActive. SecObjSetDoneUI does the same with GetChild(0) and GetChild(1) of txtObj.transform, toggling one on and the other off based on completed. Text and Transform already expose gameObject through their base Component, so the casts do nothing except add noise. The clean fix is to drop the casts and access gameObject directly. I shouldn't restructure the surrounding logic, since the replay and secondary-objective behaviour must stay identical.

A similar tidy-up belongs in other UI classes. In UiWeaponUpgradesBlade, newDesc and upgradeItemTemplate are probably GameObjects already, so calling SetActive on them directly drops a redundant .gameObject hop. That file and others still need a look to confirm their types. Nothing functional changes, so the check is that it compiles and the XP counter still hides on replays. The child toggles should also still follow completed.